The routine that fetches the "M-CONFIGURATION" version record keeps its results in local variables whose names do not describe what they hold. Something called a language version goes where a version number belongs, date ticks where build and revision belong, and a date string where the installer goes. Anyone reading or debugging this code is misled about which value is which. I want the locals named for what each slot really carries. Nothing about what is fetched or stored should change.

The method declares twelve locals, passes them by position to WebServiceInterface.Instance.GetVersionRecord, and then feeds them to the Version constructor, which goes into MRXData.Instance.ConfigData.Version. The names seem to come from a different record layout. The value passed first, always 0, is called ServerLanguageVersionMajor. The values later given to Convert.ToByte, ToByte and ToInt16 are called MajorVersion, MinorVersion and Revision, yet going by their types they look like day, month and year. The nullable pair named DateTicksMajor/DateTicksMinor looks more like build and revision. I infer the intended meaning of each slot from the positions of GetVersionRecord and Version. I should still check their parameter names so the new names match them rather than my guesses.

I will rename the locals only, to bitCount, majorVersion, minorVersion, build, revision, day, month, year, installer, description, localDownloadDirectory and errorMessage. Every variable stays in exactly the same argument position in both calls, so the same values reach the same places. I will not reorder arguments or change either signature. That would reach into other code and risks swapping values without anyone noticing. The riskiest part is the four strings. VersionDate becomes installer, Product becomes description, Note becomes localDownloadDirectory and Comment becomes errorMessage. I need to check that each one keeps its slot in the GetVersionRecord call and in the Version call. errorMessage is filled but never read here, just as Comment was.

A test should pin down that, for a stubbed GetVersionRecord response, the Version stored in ConfigData has the same field values before and after. It should also check that a -1 return still ends early with -1.